The comments that explain row spacing in the stable form still call each layout by an old name: Enfrentados, Confrontados and Separados. The enum the code actually compares against is Establo.TipoDeDisposicion, whose values are Layout_1_1_1_1, Layout_2_2 and Layout_1_2_1. The printing code describes the same layouts under yet other names. A reader cannot easily tell which comment belongs to which branch, or match the form's layouts to the printed ones. I want these comments to name each layout by its enum value, with no change to behaviour.

In frmEstablos, the row-placement code branches on establoActual.Disposicion against the three TipoDeDisposicion values. Each branch carries a comment that works through the arithmetic with the 462-high panel and rows of 105. For Layout_1_1_1_1 it gives tops 37, 179 and 321. For Layout_2_2 it gives 49, 154 and 308. For Layout_1_2_1 it gives 49, 203 and 308, or 41 and 231 when there are two rows. Those comments open with Enfrentados, Confrontados and Separados, names that appear nowhere in the conditions they sit under. PrintingEstablos has the same problem under a different set of names: EjeX, Asimetrica and Simetrica. So one layout is called Separados in one place and Asimetrica in the other. That is the real source of confusion, because nothing in the code ties a name to a case.

There is an alternative. I could keep the descriptive Spanish words and add the enum value next to them. But two conflicting vocabularies already exist, and any word I keep would be a third label to maintain. Using the enum member name means the comment reads the same as the Disposicion condition it sits under. It also stays correct if someone renames the enum, because a rename tool or a search will find the comment too.

The change is to comment text only. The arithmetic, the rounding through CType, and the NivelHilera assignments all stay exactly as they are. The printing file needs the same renaming so both places agree. Other files that still use the old names probably deserve a search. Because behaviour does not change, no new test is strictly needed. A layout test that pins the row tops quoted in these comments would still help keep the worked examples honest.